Two of the left-side bead (junquillo) polygons, poligonJunquillo4 and poligon8, are being created as leaf (hoja) polygons. Anything that filters, groups or styles polygons by type treats them as part of the leaf instead of as glazing beads. They should be classified as beads.

poligonJunquillo4 is named as a bead, and both are built alongside the other bead pieces. Yet poligonJunquillo4 and poligon8 are set to TipoPoligono.Hoja. Their TipoPosicion is TipoPosition.Izquierda and their Profundidad comes from valor, and both of those look correct. The type value is probably a copy-paste slip from the nearby leaf polygons. Code that switches on TipoPoligono would then count these left beads as leaf geometry. That could affect cut lists, drawing colours, or which polygons get picked up for the leaf.

The fix is to set TipoPoligono.Junquillo in both places. I'm not renaming anything or restructuring the blocks. Before changing it, I should look at the sibling bead polygons for the other positions to confirm they already use Junquillo, so the left side will match. I also need to check any consumer that relied on these two being Hoja. A test should build the polygon set and check that every bead polygon, including the left one in both code paths, reports Junquillo. It should also check that the count of leaf polygons no longer includes them.